If the pinger is stopped and started again before its previous ping loop has noticed the stop, the old loop resumes alongside the new one. The checker gets called twice as often and Connected can fire twice. A restart should leave exactly one active loop.

Start sets IsStarted and launches Ping, a fire-and-forget async void loop. That loop only checks IsStarted between checks and delays. If Stop and then Start happen while an old loop is blocked in IsConnected or waiting out its delay, the old loop sees IsStarted true again and carries on. Now two loops poll the checker, and both can raise OnConnected. A single boolean can't tell "still started" apart from "started again".

I'll give each run an identity. A generation counter goes up on every Start and is passed into Ping. The loop condition and the recheck before OnConnected both require IsStarted and a matching generation, so a stale loop exits at its next check. A CancellationTokenSource per run would also work. But the loop already polls a flag, and an int comparison fits that pattern with less disposal bookkeeping.

Stop itself probably doesn't need to change, since IsStarted still covers a plain stop. A stale loop that is stuck inside a blocking IsConnected call still finishes that call. Only its follow-up actions are suppressed.

A test should block the fake checker, call Stop then Start, release the checker, and assert that Connected is raised once. It should also check that the old loop makes no further IsConnected calls.